The in-game play screen does nothing yet. Starting a song, pausing, continuing, leaving and the game-over buttons all throw, and the score cannot be computed. The score weights, the difficulty bonus and the play options have no values. The screen should play a chart: time taps against the notes, judge each one, keep the combo, life and per-member scores, and pause and resume with the song. It should fail when life runs out and offer the right game-over buttons, and reach the result on clear. Without this, no song can be played end to end.

Today every entry point of the in-game view throws NotImplementedException. That covers SetDifficult, Load, Unload, AppSuspend, AppResume, OnPauseButton, OnClickContinue, ShowForceClearButton and ShowLobbyButton, and also ScoreData.CalcIngameScore. DifficultyBonus is a null array. GemGradeBonus and the three judgement weights default to zero. Every Enable option starts false, so even with working methods a normal play would show no HUD and score nothing. The fix is to implement play itself and give all of these real defaults. I will also add a ResetOptions that runs from the static constructor and again on Unload. That way a tutorial or sync play cannot leave its flags set for the next song.

For timing I keep my own clock: Time.time at the start, with startTime moved forward by the length of each pause. The alternative is to ask the sound for its position. A clock I control makes pausing exact and easy to reason about. Chart time is play time minus Setting.Calibration. I use three inclusive windows: 0.05 for SPerfect, 0.1 for Perfect and 0.2 for Good. A press judges the nearest unjudged note in its lane and is ignored beyond the Good window. In Update, any unjudged note more than the Good window behind chart time is missed.

Long notes count twice in PlayNoteCount, once for the head and once for the end. A missed head therefore records two misses. A pressed head is held in its lane. Releasing at or after the end minus the Good window, or holding until the end passes, counts the end as a Good and increments LongExceptCount, so the result can leave it out of the Goods. An earlier release is a miss. A miss resets the combo and drains life by a per-difficulty amount (15, 20, 25). Life is checked before the chart end, and IsInvincible skips failing. Every hit adds weight × (1000 + the member's card score) to each member. The card score applies only when EnableCardBonus is on and a card is equipped for that member.

ScoreData needs the judgement counts, so it takes them in its constructor. CalcIngameScore returns the misses, the summed member scores, and 1 for SSS when misses, Goods and Perfects are all zero. The out parameter named perfectCount actually carries the score. The name is unclear, but I keep the signature because callers probably depend on it. At the end of the chart, sync mode sets Calibration to the mean raw tap offset, clamped to CALI_MIN and CALI_MAX, and raises the tutorial-clear event. A normal play raises StageClear.

Pausing sets the pause popup and stops the sound, and AppSuspend simply pauses. AppResume deliberately does nothing, so the player resumes with Continue. Fail shows the game-over popup and raises Failed. The four buttons map to the Leave, Buy, Lobby and Retry events. The scene probably decides between ShowForceClearButton and ShowLobbyButton, and each toggles one button against the other. The view also needs new wired fields: the HUD, the score, combo and judgement labels, and the lanes. Load reads the selected music's group and the group item from InventoryControl, whose meaning the inventory side now treats as equipped cards.

Tests should pin down two things. First, a Hard chart tapped perfectly gives 16 SPerfects, 2 Goods that are also LongExcept, no misses and a max combo of 18. For three members with no card bonus the score is 3 × (16×1000 + 2×500), and the run reaches the result scene. Second, an untouched song fails with the lobby and select-music buttons. A second fail in the same stage shows force clear in place of the lobby.